In the test harness, the Web API response result puts the WWW-Authenticate challenge and the reason phrase, joined with "|", into the RedirectLocation field. That misleads anyone reading the tests or the assertions. The result should carry this value under a name that says what it holds.

Right now the Web API branch builds its result object with Status, Body, and a RedirectLocation made by joining response.Headers.WwwAuthenticate with spaces, then appending "|" and response.ReasonPhrase. So RedirectLocation means a redirect target for some requests and a challenge-plus-reason string for others. The one field serves two unrelated meanings. The Web API tests assert on response.RedirectLocation while passing a value named challengeAndReason, and that mismatch shows the problem. I'll add a separate public string field, ChallengeAndReason, with a doc comment giving its format, and have the Web API path fill it in place of RedirectLocation. For Web API results, RedirectLocation then stays unset.

The other option is to keep overloading RedirectLocation and just add a comment. That still leaves the assertion reading a redirect field for something that is not a redirect, so a dedicated field is cleaner. The test that compares challengeAndReason must switch to response.ChallengeAndReason. I should search for any other callers that read RedirectLocation for Web API results, because those would now see null. The formatting itself stays the same: space-joined challenges, then "|", then the reason phrase. Existing expected strings should therefore still match.